The nested helper class that holds the state of the store-choice dialog in SyvatorActivity has a name that says nothing: ee. Its dialog field is called alertDialog1. Anyone reading ShowStoreChoice or OnStoreSelected has to work out what these are. Give the class and its field names that say what they hold. Behaviour stays exactly as it is.

ShowStoreChoice builds an instance of the private sealed partial class ee. It fills in the grouped items and the store names, then builds an AlertDialog into alertDialog1 with OnStoreSelected as the click handler, and shows it. The class's own doc comment already describes it as the state of the store choice, so StoreChoice is the natural name. The trailing 1 on alertDialog1 distinguishes it from nothing, since the class has only one dialog, so it becomes alertDialog. Other fields such as itemsGrouped and storeNames already read fine and stay as they are.

Because ee is partial, the OnStoreSelected half lives in another file. Both declarations have to be renamed together, or the compiler treats them as two different classes. The Dismiss and Cancel calls there must use the new field name too. The summary on ShowStoreChoice mentions ee.OnStoreSelected, so I update it. This is a pure rename with no change in behaviour. The build passing is the real check, plus a quick manual run: scan an item found in several stores, pick one, and confirm the dialog closes and the flow continues.